The picking document form and the document list treat document statuses inconsistently. Status values are stored as integers (the lookup keys, the editors' values and the head's id_status), but the status identifiers have to be converted to int at every use. The casts clutter the code, and a forgotten one is easy to miss: an editor value that is not a plain int quietly fails to match any lookup key. The status identifiers should be usable directly wherever an integer status is expected. Filtering, defaults, read-only rules and closer display must behave exactly as they do today.

Today the form's LoadStatusValues builds a Dictionary<int, string> keyed by (int)EnumIssueStatus.ACTIVE_DOCUMENT, IN_MAKING_DOCUMENT and FULL_CARGO_DOCUMENT. It binds that dictionary to lueStatus and sets EditValue to the cast ACTIVE_DOCUMENT value. Further down, _pickingHead.id_status is compared against cast enum members. Those checks decide whether the closer name and close date are shown (CLOSED_DOCUMENT or FULL_CARGO_DOCUMENT) and how lueStatus.ReadOnly, _newOrder and btnSave are set for active and in-making documents. The list form does the same with DocumentStatusEnum, using casts for the dictionary keys and Convert.ToInt32 for the default filter value in two places.

All of this conversion exists because the status identifiers are declared as enums while the data they meet is int. I want the identifiers themselves to be integer values, so every use site reads the plain name. The declarations of EnumIssueStatus and DocumentStatusEnum live elsewhere and change with this work; I still need to check that the new members keep the same numeric values, because id_status comes from stored data.

The alternative the code itself suggests is to keep the enums and simply drop the casts. That is a trap. Dictionary<int, string>.Add would stop compiling, which is fine, but the EditValue assignments take object. There, an enum would box as the enum type and no longer equal the int keys, so the lookup would show nothing selected. That failure would be silent. This is why I remove the casts only together with turning the members into int constants. I also drop both casts and Convert.ToInt32 calls in the same pass, so no half-converted spot remains.

There are edge cases. The list form adds -1 for "all statuses", and its comment warns that the keys must stay distinct from every DocumentStatusEnum value because Dictionary.Add throws on a duplicate. The new constants must keep that true, and the same holds for the three issue-status keys. Any switch statements or other comparisons on these identifiers elsewhere in the project still need a look. Case labels would need constant expressions, and any code that relied on enum-specific behaviour, such as ToString or Enum.Parse, would break.

A test should pin down that lueStatus starts with the ACTIVE_DOCUMENT row selected, and likewise that luePickingDocStatus starts on the Active row and returns to it after clearing the filter. It should check that a head with CLOSED_DOCUMENT or FULL_CARGO_DOCUMENT fills teClosedBy while other statuses clear it. It should check that ACTIVE_DOCUMENT and IN_MAKING_DOCUMENT set _newOrder and btnSave as before. Finally, it should confirm that building both status dictionaries does not throw.